The text round-trip code in the channel limiter settings is hard to read and review. Locals are named num2 through num5, flag and strArray. The two string builders fill fixed arrays one slot at a time before formatting or joining them. There is also an unused using directive. Please make FromString, ToString and ToHumanString read plainly, as part of tidying the same pattern across the sibling settings classes. Saved lines, the field order, and the rule that a malformed line leaves every value untouched must all stay exactly as they are today.

FromString first seeds four float locals from the current Threshole, Attack, Release and Ratio values. It splits the line on commas and requires exactly five fields. It then parses them in a chain that short-circuits on the first failure. Only when all five parse, the last one as a bool, does it assign all four values and Enable.Enabled. ToString joins the same five values in the same order with commas. ToHumanString passes Threshole, Ratio, Attack, Release and Enabled to string.Format. The behaviour is fine; the trouble is that none of the names say which field is which, so you cannot check the order by reading.

I'll rename the locals after the fields they hold: threshold, attack, release, ratio, enabled and fields. I'll call Split with a single char, which binds to the same params overload as the explicit array. ToString becomes one string.Join over an inline string array in the existing order. ToHumanString passes its five values straight to string.Format. That still goes through the params object array, with the same boxing and the same argument order. I keep the property name Threshole even though its spelling is unclear. Renaming it would reach into every caller and the other settings classes, and this is meant to be a local cleanup only. The ToHumanString format string is string.Empty, which probably gives an empty result. That deserves its own look rather than being changed quietly inside a rename.

The edge cases stay as they are. A line with other than five fields, or any field that fails to parse, assigns nothing, because all assignments stay inside the one guarded block. The index++ sequencing still matches field positions. Dropping the System.Runtime.CompilerServices using needs a quick check that nothing in the file uses an attribute from that namespace; the compiler will confirm it. The other settings classes (filter, noise, gain, filter pair) get the same treatment so the library reads consistently.

A test should round-trip ToString into FromString on a fresh instance and compare all five values, which pins the field order. It should feed lines with four and six fields and check that nothing changes. A line with a bad fourth or fifth field should also leave the earlier values unchanged. A check that ToHumanString's output is the same before and after guards the argument order.